Objects placed on a planet's surface at a non-zero phi end up tilted: their local up does not point away from the planet centre. This affects objects that recalculate their rotation and items dropped into the world. Objects should stand upright wherever they sit on the sphere, not only at phi zero.

Right now both GravitationalObject.ReCalcRotation and the item placement in AbstractItem build the rotation with Quaternion.LookRotation. The forward direction is Vector3.forward turned about Vector3.right by position.theta, and the up hint is the position itself. Two things are wrong with this. Quaternion.AngleAxis takes degrees, but theta is probably in radians, so the forward vector is turned by far too little. Phi is ignored entirely. Once the object sits away from phi zero, the forward direction no longer lies in the tangent plane, so the object comes out tilted.

The fix is to turn by theta about right and then by phi about up, converting both with Mathf.Rad2Deg. That gives the forward vector the same spherical position as the object. I will change both places in the same way so they stay consistent. The tests should check that the angle between the direction from the gravity centre and the object's rotated up is about zero. One check belongs in the dummy-cube ground test. Another should teleport the Character to a polar position with non-zero theta and phi, such as (50, 0.5, 1), then play some frames.